The building progress bar misbehaves in three cases. A null team update while a tip bubble is showing crashes. An idle update for the timer actually on screen does not close the bar when the stored team still reads busy. And research speed-up with the talent free button shown goes through the item path instead of the talent free speed-up. All three should behave correctly.

In the update method, the tip-bubble branch checks `_buildingUi.IsTipShow()` and then reads `info.building_pos`, but `info` can be null: the very next block tests `info == null`. A null update while the tip is shown therefore throws. I will guard that branch with `info != null`. A null update then skips the tip handling and falls through to the idle block, which already handles null. In that idle block, the bar finishes only if `_currentTeamInfo` is null or not Busy. That stops an idle update for some other timer from closing a busy bar. But it also blocks finishing when the idle update is for the timer on screen and `_currentTeamInfo` is stale. Allowing finish when `newType == _type` keeps the original protection and fixes the stale case. I prefer this to dropping the stored-team check entirely.

In the speed-up handler, research falls back to the talent free speed-up only when `GetOtherSpeedUpTeam()` returns null. When `_oriFree` is set, the button shown is the talent free one, so the click should take that path even if an item team exists. I will add `_oriFree` to the condition. Tests should cover four cases: a null info update with the tip visible does not throw; an idle update matching `_type` finishes even with a stale busy team; an idle update for a different type leaves a busy bar open; and the free button with an item team present triggers the talent speed-up.